The UI test host lets tests send key messages to controls, but it has nothing for several interactions the new control tests need. Tests cannot request help on a control the way F1 does, click a control, read the tooltip an application view shows for a control, or drive real keyboard input through the form. Without these, behaviour of the areas, application views and status strip stays untested.

The Host class already has a Send helper and a key-down wrapper that posts 0x0100 with a key code. I can build help on top of Send by sending WM_HELP, 0x0053, with a zero parameter, the message Windows produces when F1 is pressed. Clicking is different. There is no simple message for it that works across every Control, so I invoke the non-public OnClick through reflection with EventArgs.Empty. That fires the Click handlers without depending on mouse hit-testing. The tooltip is held in ApplicationView's private _tooltipControl field. I read that field by reflection and ask the ToolTip for the control's text. The state-icon test can then check that "out of range" becomes the tooltip and that the text changes when StateMessage changes.

Some behaviour only shows up when the form receives real key handling, which a direct message to a control skips. For that case I start xdotool, first moving the pointer to the centre of the focused control with --sync, then sending the key arguments. The UI thread must keep pumping while xdotool runs, or the events never get processed. So I call Application.DoEvents and sleep 10 ms until the process exits, then pump once more to flush what is left. This requires xdotool on an X display, which the test environment probably provides.